When a stroke is finished in ink mode, the point data built from it keeps only a few points taken backwards from the end of the stroke and skips the first one. Long strokes lose their shape. The recorded data should follow the whole stroke, in drawing order, through its final point.

Right now the stroke-collected handler walks `e.Stroke.StylusPoints` from the last index down to index 1, so index 0 is never used. It converts each point with `ConvertToRatioPoint` and adds it if `pointData` is empty or the existing check against earlier points passes. It stops once `pointData` reaches four points. What comes out is at most four tail points in reverse order, which is why the shape is lost.

I plan to seed `pointData` from `mDrawingPointList` and then clear that buffer so nothing carries into the next stroke. That list probably accumulates ratio points while the pen moves, and I still need to confirm it is filled that way. I then append only the stroke's final stylus point, through the same conversion and the same check, so the end point is not lost. Dropping the cap and the reverse loop follows from this. The empty-collection guard covers a stroke with no stylus points. A test should check that a long stroke produces its collected points in drawing order ending at the last point, that the buffer is empty afterwards, and that an empty stroke does not throw.